Linear text labels (text that follows a line) cannot yet be given a separate copy for rendering, which other map elements now support. The element should produce an independent copy, so rendering never shares or changes the original's state, while still keeping its zoom limits and line offset.

The map elements are moving to a model where rendering works on a copy of each element rather than on the element itself. Fill, shape, point-text and image elements each get their own clone method. LinearTextElement has none yet, so I need to override CloneElementForRendering there too. Its style is built in the constructor from SymbolData and ScriptEngine. So the simplest independent copy comes from constructing a new LinearTextElement with those same two arguments. That gives the clone a fresh style without calling something like FillElement's style.CloneStyle.

The base CopyToClone probably carries the zoom limits, per the intent I'm documenting. lineOffset is not set up by the constructor, so I copy it explicitly. While here, I'll drop the unused Areas and SpatialReference usings.

A test should check three things. The clone is a distinct instance of the same type. It keeps the same lineOffset and zoom limits. Painting the clone leaves the original's state unchanged.